The console host cannot press keyboard keys, so a script cannot drive anything the game does on a key press. Its get and set commands also reach any field or property, private ones included, which lets scripts and tests depend on internals the Unity inspector never shows. Scripts should be able to press a key by its KeyCode name, and get/set should reach only what the inspector exposes.

The command switch handles wait, click, drag, set, get and show, but nothing sends a key. EngineHost already has PressKey, so a "key" command can parse w[1] as a KeyCode with Enum.Parse, press it, and run one EngineHost.Frame so the input is handled before the next command. A bad key name makes Enum.Parse throw, which is fine for a scripted console. The header comment listing the commands has to name key as well.

The member lookup for get/set uses Public | NonPublic for both fields and properties. That is why a test could read GlobalGameManager's private isGameStarted through Host.Get. I want the host to act like the inspector. Fields count if they are public or marked [SerializeField]. Properties count only if public. I keep one GetField call with both binding flags and drop the result when the field is neither public nor SerializeField, rather than running two separate lookups. The existing "has no" ArgumentException then covers hidden members. Tests that relied on private access need changing. MatchTests' Started probably has to read isGameStarted through reflection itself. Other callers of Get or Set on private members still need a look. A test should check that a [SerializeField] private field resolves, that a plain private one is refused, and that key delivers the press within its frame.